The "type" command of the start program's command runner delivers the whole text to the focused field in a single frame. A real user's keys arrive one at a time across frames, so scripted runs don't behave like real typing. "type" should deliver one character per frame, with "\b" still deleting a character. The doc and comments should also stop pointing at the JOBS.md job numbers.

Right now Executa's "type" case replaces the literal "\\b" with a backspace and passes the whole string to Input.TypeText in one call, then runs a single Quadro(). A text field therefore sees every character in one frame. Real keystrokes come one per frame, and any per-frame handling of input only gets exercised that way. I'll loop over the converted string instead. Each character goes to Input.TypeText as its own one-character string, followed by one Quadro(). The "\b" conversion still happens first, so a backspace also takes up its own frame. If the text is empty, no frame runs at all, where before it ran one. That seems acceptable, but it's a behaviour change worth noting.

The summary doc for "type" needs updating to say "one character a frame". The reference to "JOBS.md 16" in the circuito doc line becomes "the netlist solver job", and the one in the Circuito comment is simply dropped. The test file's header similarly drops shared/JOBS.md. A test should type a short string that contains a backspace into a field. It should check that the final text is right and that the frames advanced once per character.